The DataManager code is noisy with fully qualified type names where plain ones would do. Examples include System.Collections.Generic.List and KeyValuePair in the token request form, System.Net.ServicePointManager, System.DBNull and System.Text.Encoding. Across the project there are also redundant .ToString() calls, unused locals and needless casts. This makes the code harder to read and review. The goal is a cleanup pass that shortens these spots so the code reads consistently. Behaviour must stay exactly the same: the same token request, the same TLS setting for https, the same null handling and the same failure XML.

In this file a few spots spell out full namespaces. The token request form is built as a System.Collections.Generic.List of System.Collections.Generic.KeyValuePair entries. The https branch assigns System.Net.ServicePointManager.SecurityProtocol, yet the same statement already uses the unqualified SecurityProtocolType. The DBNull check compares against System.DBNull.Value. The timeout path builds StringContent with System.Text.Encoding.UTF8. The rest of the file already uses short names such as DataColumn, StringContent and Console, so these long forms are inconsistent rather than needed.

My plan is to drop the qualifiers and rely on using directives. Before that I need to confirm that the file imports System, System.Collections.Generic, System.Net and System.Text, and add any that are missing. I also want to check that no local type or member named List, Encoding or ServicePointManager would capture the short name. A global alias or a wider refactor is not worth it; simple shortening is enough. In the other files the same pass removes the redundant .ToString() on attribute Value, the unused linkerFields dictionary, the needless new DataTable() before Copy(), and the DataColumn cast by typing the foreach variable. It also returns string.Empty directly instead of through a local.

Since nothing should change at runtime, the existing tests carry the weight. They should confirm that the token request still posts grant_type, client_id and client_secret. They should show that https still sets Tls11 | Tls12, that DBNull cells still become empty strings, and that a timeout still yields UTF-8 application/xml failure content.